The control chart procedures (321–330 and 352–355) cannot be opened from their menu items in this build. Their panel layouts are missing, so opening any of them throws "layout … is not in this build". Right now the only way to run them is to call the chart builders directly with hand-built cell records. That is not how a user reaches them, and it skips the panel entirely. The panels should open and show their fields with sensible defaults, so a user can pick columns, set options and run the charts. The tests should then exercise the charts the same way a user does.

Today the layout parsers throw NotImplementedException for 321–329, for 330, and for 352–355. Opening one of those panels from the navigator therefore fails before any field appears. The chart tests work around this. SubgroupCells and CountCells build CellRecord arrays through ReportRun.Cells, and each test then calls a specific builder, such as XbarChartBuilder3.LoadXbarParameters or ChartCalculator2.BuildXbarChart, inside ReportRun.Report. Each test has to name the right builder and method for its id, and it passes settings the panel would otherwise supply. Examples are 207 = 1 for subgroups across columns, 12/13 for the sigma lines, 46–48 for the report sections, 13/61 for the attribute charts, and 19 = 0.05 for alpha.

The need is for real layouts. The variables charts share one set of data fields plus one block of chart options, so I want a shared routine for each and reuse through recursion. 322, 324 and 325 take 321's layout. 323 adds the "Spread from standard deviations" checkbox at line 14, and 327 and 328 reuse 323. 326 and 330 also carry the histogram command at line 20. 329 is different: it has a multi-line Variables box at 208 and a label variable at 2. The attribute charts 353–355 all reuse 352. That layout has a sample size at 1, a count at 2, a label at 3, limit sigmas at 13 with default "3", second limit sigmas at 14 with default "2", the out-of-limit checkbox at 61 on, and the chart checkbox at 62 off.

Once the panels exist, the tests should drive them from the menu instead of calling builders. I will route them through MultivariateTests.RunFromNavigator, passing a lambda that picks the menu item (P_321_XbarRChart1, P_352_PChart1 and so on) and another that types text fields by index into Textbox1. RunChart takes pairs of cell and text. RunSubgroups prepends "1", "1 2 3" for columns C1–C3. RunCounts sets cell 1 to "2" and cell 2 to "1": sample sizes in C2, counts in C1. The flags the old helpers set by hand should now come from the panel defaults. That is the point of the change, so the tests no longer pass them, and the doc comments should say which defaults the charts rely on.

Edge cases come from those defaults. The capability test (330) used to set alpha 0.05 explicitly through cell 19. It now depends on the panel's own alpha being 0.05, and the comment should say so. The variables charts need their default options to include 3 and 2 sigma lines and the summary, capability and out-of-limit sections. If the shared options routine starts with any of those off, the assertions on limits and on the high subgroup will fail. 329 must not get cell 1 from RunSubgroups, so it goes through RunChart directly with only "208", "1". Plots must stay off by default, because metafiles cannot be read back under Mono.

Cell 15 now has to be set by typing "1" into a text field instead of passing an integer. The comments change to match, calling it "Sigma 1" rather than "Cell 15 = 1". I should confirm the field at 15 is a text box in the shared options, since the tests write to Textbox1(15). The same check applies to 33, 34 and 35 (the capability limits and target) and to 208.

The tests should still pin the independently computed values: the grand mean 10.327778, the mean range, pooled and c4-based sigmas, the 326 pooled limits, the 329 moving-range mean 0.5, the Cp, Cpk and Cpm figures with their intervals, and the p, np, c and u limits. If those still match when the panels are used, that shows both that the layouts open and that their defaults carry what the old hand-built cells supplied.